Several helpers in our shared utility class misbehave. Writing a file, a text file or a serialized object to a bare file name such as "settings.xml" fails instead of writing into the current directory. When reading a serialized object fails, the file is left open, so it cannot be fixed or deleted until it is collected. Converting a DateTime to Unix time returns a result nine hours short for UTC or unspecified times. The range overlap check says no when the second range fully contains the first. These helpers should behave correctly for all of these inputs.

WriteFile, WriteTextFile and SerializeObject all take Path.GetDirectoryName of the target and create that directory when Directory.Exists says it is missing. For a bare file name that directory is the empty string. Directory.Exists("") is false, so the code goes on to CreateDirectory(""), which throws. The comment in WriteFile already admits the limit and asks callers to add a directory part. I would rather fix the helpers than every caller. When dir is empty, the file goes into the current directory, which always exists, so I skip creation in that case and leave the rest of each method alone.

DeserializeObject opens a FileStream, deserializes and then closes it. If Deserialize throws on malformed XML, Close is never reached and the handle stays open. Errors should still reach the caller, because that contract does not change. Wrapping the stream in a using block closes it on both paths. The explicit Close inside the block is now redundant but harmless, so I leave it.

In DateTimeToUnixTime, local times get nine hours added and then a constant of 11644506000 is subtracted. That constant is the 1601-to-1970 offset of 11644473600 plus 32400 seconds, which is nine hours. ToFileTimeUtc already converts a Local kind to UTC and takes Utc or Unspecified values as they are. For local input, the added nine hours and the extra 32400 cancel, so the result is right in any zone. For any other kind, nothing is added but 32400 is still subtracted, so the result is nine hours early. I drop the shift and use the plain epoch offset. That keeps local input correct and fixes the rest. The int cast still limits results to dates up to 2038, and I keep that.

Overlap tests only whether from2 or to2 falls inside [from, to], inclusive at both ends. A second range that starts before the first and ends after it has neither end inside, so the method wrongly returns false. One more inclusive test, from2 <= from and to2 >= to, covers that case. The comparisons stay inclusive, so ranges that only touch still count as overlapping. The comments on each of these methods need to describe the new behaviour.

Tests should check these cases. Writing to a bare name in a temporary working directory succeeds. Reading a malformed XML file throws, and the file can then be deleted. DateTimeToUnixTime gives 0 for 1970-01-01 00:00 with Kind Utc and with Unspecified, and the right value for an equivalent local time. Overlap(5, 10, 0, 20) is true, Overlap(5, 10, 10, 12) is true because the ends touch, and Overlap(5, 10, 11, 20) stays false.